When a hit triggers a layer change while the recolor animation is still running, the game stays stuck. The pending-colour-animation flag never clears, so input remains blocked after the tap. The remaining-colours state also isn't refreshed after a hit. Both should settle correctly so play continues.

In the hit path, the recolor sequence gets an OnComplete that resets _linkedEntity.isPendingColorAnimation, and then UpdateProgress runs. When the layer changes and _recolorSequence is still playing, the layer-change code calls OnComplete again so that ChangeLayer runs after the animation. The existing comment already says that OnComplete replaces the earlier callback. So the flag reset is lost, isPendingColorAnimation stays true, and input probably stays blocked. I could chain callbacks or append to the sequence. The simplest fix that stays local is to repeat the flag reset inside the replacing callback, before ChangeLayer, and to update the comment to match.

Separately, after a hit the gameState's remainingColors has to track the remaining piece colours, the same way geometryProgress does. So I'll call UpdateRemainingColors alongside UpdateProgress. Tests should assert three things. First, remainingColors matches the distinct colours of the counts. Second, isInputBlocked is true before tapping Geometry during a pending animation. Third, once the animation settles, both isInputBlocked and isPendingColorAnimation are false.